Every call to the non-distinct FindAll overload on our metadata entity classes has to pass fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, even when the caller only wants every row with no filter, ordering or limit. That makes simple queries noisy. Callers should be able to pass just the IOrm and let the rest default to "no restriction".

Right now SCEntitySessionExerciseField.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires all five arguments. It only forwards them to the six-argument FindAll with distinct set to false. So a plain "fetch everything" call means writing null, null, null, -1 by hand. I'll give those four parameters default values: null for the field and order collections and the condition, and -1 for topLimitCount. I'm assuming -1 is the "no limit" sentinel the six-argument overload already honours, and I want to confirm that in its body.

I'm choosing defaults over a new one-argument overload because they keep one signature per entity and leave existing call sites working unchanged. The same edit goes onto the matching FindAll in the other generated entity classes so the API stays uniform. The six-argument overload keeps distinct required, so a call with five or fewer arguments cannot shift to it. I still need to check that FindAll(orm) resolves cleanly in each class, for example that no other overload taking only an IOrm already exists. A test should show that FindAll(orm) returns the same rows as FindAll(orm, null, null, null, -1).